The "Lukkede saker" bulk close (Oppdater, then Kjør) currently closes every ticked case, even one that still has unbilled hours. Closing a single case from the case card blocks this, so the bulk list gets around a rule users rely on. Kjør should close only the cases the case card would also let close. A case with hours still marked to be invoiced should stay active and remain in the list, so the user can see it was not closed.

The test for 3.18 sets up two active cases for the user, both started on an old date, and opens the case close list. It checks that both are offered and ticked, and that after btnRun is clicked the grid is empty and both cases are Avsluttet. The run path probably sets the status straight to closed, without going through whatever check the case card uses before it lets a case close. That is why a case with outstanding billable hours gets closed silently.

I would rather have the run reuse the case card's close rule than add a second, separate hour check in the list controller. Two copies of the rule would drift apart. I still need to look at how the card performs its check and whether it can be called per case without any UI. Only cases that pass should be closed and taken off the grid. Cases that fail should stay active and stay in the list. I also need to decide whether they remain ticked, and whether the user gets a message saying why they were skipped.

In the test I register one hour entry on the first case: 60 minutes, a fee, today's date, and InvoiceTypeId SkalFaktureres, through HourRegistrationSA. After Kjør, the grid should hold exactly that first case, and the statuses in order should be Aktiv for the first case and Avsluttet for the second. That confirms both halves of the behaviour: the blocked case stays put, and the clean one still closes.